The asset loader misbehaves in two cases. An asset that finishes loading as null is never treated as loaded, so later requests for that path wait forever. A callback that releases or re-requests the same path during load completion can disturb the pending-request list, or cause a newer entry for that path to be unloaded and removed. Completion should be robust against both.

Right now the cache decides whether an entry is ready by checking `entry.Asset != null`. If the load request finishes with a null asset, that check keeps failing. Every later request for the path is queued on the entry, and the completion handler never runs again to serve it. So "loaded" needs to be its own fact on the entry, an `IsLoaded` flag set at completion, and not something inferred from the asset reference. When it is set, callers get the null result at once through the existing cast path.

The completion handler also iterates `entry.Requests` while invoking callbacks. A callback may request the same path again, which now hits the loaded branch, but an append to the live list would break the foreach. I copy the list to an array and clear it before invoking, so re-entrant additions are harmless. After the callbacks, `ReferenceCount == 0` triggers an unload and removal keyed by path. A callback might release everything and a fresh request might create a new entry for the path. So I only unload and remove if the dictionary has no entry for the path, or still holds this same entry.

Tests should cover three things. First, a null-result load still serves queued and later requests. Second, a callback that re-requests during completion does not throw. Third, a replacement entry survives the zero-refcount cleanup.